The shortcut-creation code in UserIntegration uses a snake_case local, object_shell, where the rest of the C# code uses camelCase. The uninstall lock check has the same problem with lock_probe. Both local names should follow the project's camelCase convention so the code reads consistently and is easier to maintain. Behaviour must not change.

In UserIntegration, the shortcut branch gets the WScript.Shell type with Type.GetTypeFromProgID and creates it with Activator.CreateInstance. It holds the instance in a dynamic local called object_shell, then calls CreateShortcut on it to build the link. Nearby locals such as shortcutPath, and the manifest fields shortcutSha256 and shortcut, are all camelCase. The underscore name is the odd one out. I'll rename it to shellObject and update its single use in the CreateShortcut call. The local named shell already holds the Type, so reusing that name would clash, and shellObject also keeps the intent clear.

The uninstall code has the same issue. Its no-sharing FileStream lock probe is named lock_probe, and I'll rename it to lockProbe. That variable is never read inside its using block, so only the declaration changes. The renamed local in UserIntegration is scoped to that one else block, so nothing else refers to it. Neither file gets a logic change. No new test is needed beyond a successful build and the existing install and uninstall checks, which should behave exactly as before.